The export window refers to its localized texts through an unqualified `Resources`, which no longer reliably means the project's localized string resources. The "export with" window title and the cancel confirmation should come from those resources, naming the current exporter in the user's language.

Two places in this window use bare `Resources`. `SetExporter` builds `Title` from `Resources.ExportWithFormat(exporter.Name)`. The cancel prompt in the blocking branch passes `Resources.ExportCancelFormat(this.Exporter.Name)` to `LandeZaMessageBox.Show`. Inside `LandeZa.OpticsPro.UI`, that name probably resolves to some other type or is ambiguous now, so it no longer points at `LandeZa.OpticsPro.Properties.Resources`. The safest fix is to write `Properties.Resources` at both call sites. From this namespace that form reaches the localized class directly, and `ToolsPalette` already uses it. A file-wide using directive or an alias would be less clear and could clash with the other `Resources` again.

`ExportWithFormat` and `ExportCancelFormat` are called as methods that take the exporter name. I still need to confirm they exist in that form on `Properties.Resources`, for example in a partial part, because the generated members I can see are plain string properties. Other files that use unqualified `Resources` probably need the same check. A test should open the window with a known exporter and check that the title and the cancel prompt both contain its name, taken from the localized strings.